Several local variable and field names in the geochem code are misspelled, for example `AssayTableRelatshionShip`, `activedViewList` and `featuredursor`. The typos make the code harder to read and to search, and they invite copy-paste errors when someone extends the logic. Please rename them to correctly spelled names across the affected files. Behaviour must not change: assay creation, active-view selection updates and feature reads should work exactly as they do now.

In the assay-building section, rows from the `_Metadata` table whose class is "assay" become `Assay` objects. These go into a list named `AssayTableRelatshionShip`. If the list is not empty, each assay gets the survey assigned, the old sub-assays are deleted with `DeleteSubAssayOfSurvey`, and the list goes to `CreateBulkAssay`. The name is plainly a misspelling of "relationship". I'll rename it to `AssayTableRelationship` at the declaration, the `Add` call, the `Count` check, the `foreach` and the bulk-create call. Every use is in this method, so it is a purely local rename. I'll keep the PascalCase casing rather than switching to camelCase, so the change stays a spelling fix only.

The same cleanup covers other files. The private `activedViewList` field in the extension becomes `activatedViewList` at each reference: the selection-changed loops, `SetActiveView`, `newform_Closing` and `Shutdown`. The `featuredursor` cursor local becomes `featurecursor`, including its `ReleaseComObject` call. Since the field is private, no outside callers need updating, though a project-wide search is still worth doing to catch reflection or string-based lookups. The risk is a missed reference, and the compiler will catch that. No new test logic is needed. The existing tests should still show that assays are replaced only when assay-class metadata rows exist, and that chart forms are added to and removed from the active view list.